The financial-function business layer in the FinancialToolbox namespace has several static lookup methods that copy the data-layer result into a local variable and then return it immediately. This adds noise and makes thin pass-through methods look like they do more than they do. Tidy these methods so each returns the data-layer result directly, with no change in behaviour for callers.

The methods here are LoadFunctions, GetFunctionById, GetFunctionByName, GetFinaFuncList and GetFinaFuncListByCategoryCode. Each calls the matching FunctionsData method, stores the result in a local such as finaFunctionslist, finaFunction or dt, and returns it on the next line. The local does no validation, mapping or null handling, so it is pure ceremony. I will return the FunctionsData call directly in each one. Declared return types, parameter names (including the capitalised Id, Name and CategoryCode) and the XML doc comments stay as they are. GetFinaFuncCategoryList has its own body, and I am leaving it alone in this pass.

I am not considering making these expression-bodied members or removing the pass-through layer, because callers rely on this class, and that would be a larger change than a cleanup. Behaviour is the same, since the same reference or null comes back and any exception from FunctionsData still propagates. No call site needs changing. A test should confirm that each method returns exactly what FunctionsData returns for a known Id, Name and CategoryCode, including a lookup that does not match.